The editor control's keyboard, touch-gesture and printing code still calls helper routines whose shape no longer matches the shared platform code the rest of the editor now uses. Gesture data is read through method-style accessors, while the view's gesture handling expects property-style gesture information (position, begin, end, pan). Printing also goes through a separate render path rather than the normal paint path. The control should build and behave consistently with the shared helpers: character keys insert exactly once, touch pans scroll the view they started on, and printed output matches what is painted on screen.

Today the control routes several platform concerns through `PlatformHelper`. `OnKeyDown` skips character keys, judged by `IsCharacterKey`, because `OnKeyPress` inserts them; handling them in both places would insert twice. `WndProc` answers WM_GESTURENOTIFY by configuring gestures and returning 1 only on success. On WM_GESTURE it decodes the gesture info, converts its screen point to client coordinates with `GetX()`/`GetY()`, picks the view under the point on `IsBegin()`, closes the info handle only when a view consumed the message, and clears the remembered view on `IsEnd()`. `OnPrint` calls `base.Render(e)`, which is a different path from painting.

The gesture work is being consolidated around the `CU` helper's gesture info type. The per-view gesture handler already reads `IsPan` and `IsBegin` as properties on `CU.GestureInfo`. So the control has to decode through `CU.TryGetGestureInfo`, so that the value it hands on is of that type. Keeping `PlatformHelper`'s decoder and converting between the two types would leave two gesture representations side by side for no gain. For the same reason I move gesture enabling, handle closing and the text-input key test onto `CU`, so one helper owns the native gesture calls. For printing, I route `OnPrint` through `this.OnPaint(e)`. Print output then probably follows whatever the control paints on screen, rather than depending on a separate base render that might drift from it.

The behaviour has to stay the same in the edge cases the comments describe. `CU.IsTextInputKey` must classify keys exactly as the old check did. If it treats fewer keys as text input, characters insert twice; if it treats more, keys such as navigation keys stop reaching `ProcessKeyInput`. That mapping still needs a look. The gesture-notify path must still fall through to the base handler when enabling fails. The handle must still be closed only on consumption, and the remembered view must still be cleared at the end so the next gesture picks a new one. I also need to check that `OnPaint` is safe to call with a print-supplied `PaintEventArgs`. Other files are moving off the old helpers in the same way, for example ancestor lookup, double-click timing and modifier keys, so the names there have to agree as well.

Tests should pin down several things. A typed character inserts once, and arrow or editing keys still act. A pan that starts in one view keeps scrolling that view after leaving its bounds and releases it at the end. An unconsumed gesture leaves its handle open. Printing the control yields the same image as painting it.